Two behaviours of the J54 player features have no test coverage, so a regression in either would go unnoticed. When an explosion strikes an enemy's weak spot, it should take only the hitbox's damage multiplier and no extra weakspot bonus. And the low-health screen effect should switch off as soon as the shown health climbs back above the low-health threshold, and stay off, instead of lingering or fading back in. Please add tests to the player test class that lock in both behaviours, so later changes to damage handling or the screen effect cannot quietly break them.

Both behaviours probably already work as intended, since I am only adding tests to the player test class and changing no production code. The aim is to pin the expected results so that later edits to hitbox damage or the low-health visual get caught. I still need to read the `Hitbox.Hit` path and `LowHealthScreenEffectVisualizer` to confirm that what I assert matches what they do now.

For the explosion case, I need a realistic enemy, so the GameObject gets `HealthContainer`, `Hittable`, `AIStateMachine` and `Hitbox`. I call `Construct` on the hitbox with a native `IGameplayPlayerManager` and an `IRunData` whose `get_Players` returns a one-element list. Otherwise any code that iterates players could hit a null. I stub `CanNotTakeDamage` to false so damage is not blocked. I stub `TryToDamage` to record the float it gets, which lets me check the exact amount dealt.

Player items could also change the damage, so I clear inventory 0 before the hit. That isolates the hitbox multiplier. I set it to 1.5 and hit with an `ExplosionDamageInfo` of damage 100 and `HitType` Weakspot. The key choice is Weakspot itself: a plain hit type would not show whether the weakspot factor is skipped. The expected value is 150. I use `Single()` on the recorded list so a double application of damage also fails the test.

For the screen effect, I capture the `OnLocalSpawned` callback and the `OverrideHealth.Update` subscription through registered method bodies. `get_Status` and `get_Preview` return a native `PlayerStatusValue` so the visualizer's status checks have something to read. I build the visualizer inactive and attach a `FullScreenPassRendererFeatureController` as its `screenEffectController` before activating it. That way its wiring runs with the controller in place. Then I invoke the spawned callback with a fresh `GameplayPlayer`.

The sequence is 25 of 100, run the loop half a second so the effect has time to ramp up, then 90 of 100. I assert intensity is exactly 0 right after the rise, not just lower, because the requirement is that it clears at once rather than fading out. I then run two more seconds and assert it is still 0. That second check catches any pulse or tween that might bring the intensity back after the reset.

One edge case is the threshold value, which I do not know exactly. I pick 25 and 90 so they sit clearly below and above any sensible cutoff, which keeps the test from depending on the exact number. The `get_OverrideHeatlh` spelling has to match the member name the visualizer calls, or the stub will never be hit. `PlayerLoop.Reset()` at the start of each test keeps state from leaking between tests.